The UDP discovery service accepts an unreliable and a reliable port when it is constructed. It binds and builds its broadcast address with them. The ping it sends out, however, always advertises ports 9050 and 9051. A service set up on any other ports therefore tells peers to reach it on ports it is not listening on. Pings should advertise the ports the service was actually given. While in this code, the fields and parameters that hold port numbers should be named as ports, and the surrounding naming tidied to match the rest of the codebase.

Today UDPDiscoveryService takes two integers in its constructors and keeps them in fields named unreliableSocket and reliableSocket. Despite those names, the values are port numbers. They go into BMAddress when the broadcast address is built, and again when the BMBroadcastSocket is bound to IPAddress.Any. The ping path ignores them. When the timer fires, the PingMessage is built with a BMAddress of 0.0.0.0 and the literal ports 9050 and 9051. Any instance created with different ports advertises the wrong ones, so a peer acting on the ping would probably try to reach a port nobody is listening on.

The fix is to build the ping's address from the stored fields, the same way the bind and the broadcast address already do. I considered pulling 9050/9051 into named constants. That would still leave the ping disagreeing with a non-default constructor call, so the instance values are the right source. I am keeping 0.0.0.0 as the host in the ping. Only the ports are wrong.

The misleading names likely helped hide this, since a field called a "socket" doesn't read as the obvious thing to put in an address. I'm renaming the fields and constructor parameters to unreliablePort and reliablePort throughout: both constructors, the assignments, the broadcast address, the bind call, and the ping. Because the fields are protected, any subclass that reads unreliableSocket or reliableSocket will break, so I still need to search the project for derived classes and update them. In PingReceived the local String called UID shadows the style of the SettingsManager.UID property it is compared against. I'll call it uid. The comparison logic, including the isValviRoControlled and SFCUID branch, stays exactly as it is. The two calls that fully qualify ObtaNo.Devices.DeviceStore can use the short DeviceStore name. That depends on ObtaNo.Devices already being imported in this file, which I need to confirm, or add the using if it isn't.

The same cleanup applies elsewhere. In DeviceStore, GetInstance becomes a plain lazy null check that assigns and returns the instance, with the same behaviour. GetDevicesOfType's parameter becomes type, since it is a DeviceType and not a device. In the handshake code, parseInt becomes ParseVersion. In NetChannel, the static ums becomes messengerService, and the pointless temporary in HandleInternalMessage goes. Redundant ObtaNo.IO usings inside that namespace can be dropped. In the Unity web discovery service, the empty base() call can be dropped, and op_DiscoveryComplete becomes OnDiscoveryComplete. The rename of a public static like NetChannel.ums means every place that assigns it must follow, and I still need to check those.

A test should construct the discovery service with ports other than 9050/9051, trigger a ping, and assert that the PingMessage address carries exactly those ports. A second check should confirm that the bind address and broadcast address use the same pair. Beyond that, the renames should compile cleanly with no behaviour change.